Saving operators in the permission tables (dm_qxgl_czy) is broken. Adding an operator writes only its ID and drops every other field the form fills in. Editing an operator saves only the code (dm) and is not limited to that operator, so it can overwrite every row. Loading operator records asks for columns that no longer match what the OperatorRecord model now holds. Operators should be saved, edited one at a time and read back with all their fields intact, so that user administration works and existing accounts are not damaged.

Right now the insert builder opens " values (", appends the formatted czyid and then closes the parenthesis. Whatever column list comes before it, the statement only ever carries the operator ID. The update builder is worse. It writes "update dm_qxgl_czy set dm=..." and returns, with no other fields and no where clause. Running it would set the same code on every operator in the table. That second point matters most to me, because it is destructive as well as incomplete.

The fix for insert is to append the remaining model values in a fixed order after czyid: xmmc, jsid, dwid, dm, xm, xb, mz, jcd, lxdh, dzyx, qq, mm, bz, sd, zt, cjrq, sqczyid, sqczy, gxrq, gxczyid, czyjbmc, czyjb, bbh and modifytype. Each one goes through SetFieldValue.GetStringFieldValue, the same way czyid already does. I keep the existing comma-prefixed Append pattern rather than switch to parameters or a reflection-driven builder. Everything else in this class builds SQL by concatenation, and this keeps the change narrow. The column list written just before " values (" still needs a check, so that it names exactly these 25 columns in this order. A count or order mismatch fails outright, or worse, silently puts values in the wrong columns.

For update, I set each of those fields by name after dm and finish with " where czyid=" plus the formatted ID. That makes the statement touch only the one operator. czyid is the key, so I don't include it in the set list.

Several of the fields the builders now use are new on OperatorRecord: xmmc, jsid, xm, xb, mz, lxdh, dzyx, qq and modifytype, which are being added to the model as strings. cjrq and gxrq are also formatted with GetStringFieldValue. Their types on the model, and how that helper renders a date or a null, need a look. A null date rendered as an empty quoted string would probably be rejected or stored wrongly. The same null question applies to the string fields that an insert form may leave empty.

The detail query also requests columns from czy that the model does not describe, such as alterid and modifyid. I am rewriting its select list to the operator columns the record actually maps: ryid, dwid, bjdm, dm, jcd, mm, bz, sd, ty, zt, bbh, czfs, czysf, the level and audit fields, the create, update and delete stamps, sy_xz, cjjqid, jqid, the shsf fields, last_modified and tb_ysc. This drops jsmc, dqid, dwdm, dwmc and the 'not need' fhmc literal. Any caller that reads those from this result would probably break, so those usages need checking. The from clause and the joins on czy.jsid and czy.dwid stay as they are. That depends on czy.jsid still existing in the table, which is worth confirming. Separately, the list query elsewhere is getting xm and xb qualified with the rydm alias. That is probably there to keep those names unambiguous now that operator and staff fields overlap.

A test should build a populated OperatorRecord and pin down three things. The insert statement must carry one value per listed column, in order. The update statement must end with a where clause on exactly that czyid, and its set list must not touch czyid. The detail query must return rows whose columns all map onto the model without a missing-column error.